Reading and writing key file values from several threads at once can go wrong. The shared dictionary of cached key values is read and updated outside the lock that guards file updates. Concurrent reads can then see a half-updated cache, or throw. All access to the cached values should be serialized so that concurrent reads and writes behave reliably.

The read path calls updateFileValue(), which probably takes lockUpdateFileValue internally. It then checks keyFileValues.ContainsKey and indexes into the dictionary with no lock held, and when the key is missing it may create an empty file. The write path does hold lockUpdateFileValue around File.WriteAllText, but the ContainsKey/Add/indexer update of keyFileValues happens after the lock is released. Dictionary is not thread-safe. Two writers adding the same new key can both pass ContainsKey, and the second Add then throws. A reader can also race a writer mid-insert, or a refresh inside updateFileValue. The write can also run in a different order from the file write.

I'm moving the dictionary read-and-create-file block on the read side into lockUpdateFileValue. On the write side I'm extending the existing lock so it covers the dictionary update together with the file write. Reusing the same lock object keeps disk and cache consistent with each other. I'm not switching to ConcurrentDictionary, because the file write and the cache update have to happen together. C# locks are reentrant, but updateFileValue() is called before the new lock is taken, so nothing nests. Any other spot that touches keyFileValues still needs a look. A test should hammer get and set for the same new key from many threads and check that nothing throws and that the final value matches the file.